The loading-screen event now takes an argument, so the hidden-object level controller no longer builds because it still raises the event with none. The level should keep showing the plain loading screen on (re)start, and unused imports should go.

When a hidden-object level resets its state, the controller clears the time-over and silhouette flags and raises OnShowLoadingScreen on the application's EventHolder with no arguments. The event's signature is changing to take one parameter, probably optional data or a callback for the loading screen. The pipeline level's Initialize and OnRestart are being updated the same way. Passing null keeps the old behaviour: these callers need no special loading screen, they just want it shown. Adding a parameterless overload instead would hide the new argument from every caller, so I'd rather update each call site directly.

I'm also dropping the ProfileTool import, which this file probably no longer uses, and adding a private kh property that reads and writes m_levelModel. Its short name is unclear, so I should check what needs it before relying on it. I still need to find any other OnShowLoadingScreen callers. A test should check that the reset still shows the loading screen and then zeroes the score, sets the bonus score to 500 and sets the bonus hint to 0.